The resource import code is hard to read. The MySQL parameter type is written out in full wherever a parameter list is declared or built, both in the sheet import code and in the SQL template class. A test also spells out System.DateTime and System.TimeSpan in full. Several block comments in the version-update section run past the line width the rest of the file keeps to. I want these places tidied to use short type names and comments wrapped to a narrower width, with no change in behaviour, so later work on the SQL import path is easier to review.

The sheet import code declares its parameter list as a List of MySql.Data.MySqlClient.MySqlParameter. The template class that builds INSERT rows does the same in SetParameters, in its private parameters field and in AddParameter. That class also writes System.Collections.Generic.List in full. None of this is wrong, but the long names push lines far to the right. They also hide what matters in these spots: one list of parameters is shared by every row of one INSERT.

The fix is to add a using for MySql.Data.MySqlClient to the import file and to the template file, plus System.Collections.Generic in the template, and then write MySqlParameter and List directly. I prefer this to a type alias, because the rest of the code already relies on plain usings such as log4net and System.Drawing. Importing the whole MySQL namespace might bring in a name that clashes with something in ResourceTools, for example a helper type. I need to check that the project still builds without ambiguity before I rely on it. The test file gets the same treatment with a using for System, so DateTime and TimeSpan read normally.

In the version-update block I only rewrap the existing comments to a shorter width. The wording stays the same: the note on Remove followed by Add replacing the stored value, the note on the table and field names going through the escape helpers, and the warning that the column-less INSERT assumes exactly three columns. The UPDATE and INSERT strings, the EscapeSqlIdentifier and EscapeSqlString calls and the m_versions handling stay exactly as they are.

Because nothing in the logic moves, no new test is needed. The existing tests, including the timing check on the loading dialog, should still compile and pass unchanged. The main thing to confirm is that all three files compile with the new usings and that the template still names its parameters @p0, @p1 and so on in the shared list.